Sprites whose source cell differs in size from their drawn size are not drawn centred on their coordinates. The light, for example, uses a 126x126 source cell but is drawn 170 wide, and it comes out shifted away from its coords, so it looks misplaced. Every sprite should be drawn centred on its coords whatever its scale, and a rendering test should guard this. Separately, a failed editor level save should be reported rather than silently corrupting the level script.

In the draw loop the sprite's DestinationRect is placed at Coords with BaseWidth by BaseHeight, and BaseOrigin is set to half of BaseWidth and BaseHeight. The comment claims this makes Coords the centre, but SpriteBatch interprets the origin in source texture pixels and scales it along with the source, so half the drawn size only works when the source cell and drawn size match. For the light, an origin of 85 in a 126-wide cell scales to roughly 115 drawn pixels, pushing the sprite left and up. I could offset the destination rectangle by half its size and use a zero origin, but rotation and flipping need the origin at the centre. So the origin should be half of SourceRect's width and height, using 2f to avoid integer truncation on odd sizes. The Coords are still cast to int, so sub-pixel placement stays as before.

The test draws one light sprite at (250, 100) into a 400x200 render target, using plain white 1024x1024 textures, and reads back row 100. It checks that exactly 170 pixels are lit and that their midpoint is 250. That pins both the scaled width and the centring. It needs a real GraphicsDevice, so the class takes the GameFixture from the existing "Game" collection through its constructor. While I'm at it, Save_LevelData currently overwrites Level_Data[0] with the exception message on failure. It should instead return a Boolean and leave the script untouched, and the F2 editor handler should show whether the save worked.